The defense alert shows on the very first start of the village, as if Bob had attacked a player who has never been away. It should list only defenses since the last visit: nothing at first, and Bob's attack only on a later return.

In TheVillageShowsTheDefensesSinceTheLastVisitUntilOk and EachDefenseOfHalfTheBaseTakesALifeAndMoreThanTheTownHallHadIsTheKickOut, a single StartVillage brings up GUIManager/AlertBattleLog with "Attacker: Bob" and "Destruction: 62%". That bakes in the wrong timing, because a first visit has no "since last visit" to report. The world the tests run against probably needs to hand out Bob's attack only once the player has been in the village and come back. I still need to check which other code decides that.

I'll keep the existing assertions and change how the tests get there. The first StartVillage must dump exactly "nothing at GUIManager/AlertBattleLog". Then PlayerLoop.Reset and a second StartVillage stand for coming back, and Bob's log must appear. The lives and kick-out test needs the same two starts before it looks up GUIAlertBattleLog, or it would find no alert to inspect. Checking the empty first dump pins down the missing case directly, rather than just moving the attack to a later start.